The test start-up cannot build the shop scene. When a test asks for the Shop scene by name, it is either not found or comes up missing the parts the real scene has. The screen has no sound source. The card grid has no layout components and still holds its card prefab and helper objects as children. The shop's cards also need references followed deeper than the usual build depth. The pause menu, the treasure cards menu and the generic sticker card cannot be built by name either. Shop tests need all of these to run the way the game does.

Right now BuildScene looks the name up in the scenes dictionary and passes the mapped type to Host.Build. It returns false when the name is unknown. That works for scenes that are one component built at the default depth. The shop is different. The ShopScreen needs an AudioSource on its object. The grid under cardSelector.shopCards needs a ContentSizeFitter and a GridLayoutGroup. Whatever Host.Build places under that grid has to move out, because the screen fills the grid itself and expects it to start empty. The cards' parts sit four references deep, and the usual depth is 3.

A plain dictionary entry cannot carry that setup, so I special-case the name nameof(SceneName.Shop) in BuildScene and send it to its own builder. That builder sets Host.BuildDepth to 4 and calls Host.Build with a setup callback that adds the components and reparents the grid's children to the grid's parent. I copy the children into a list before reparenting, because moving them while iterating the transform would skip some. Afterwards BuildDepth goes back to 3. The new shop tests wrap the same reset in a finally, so I should probably do that here too in case the build throws. The other three entries, "Pause Menu", "TreasureCardsMenu" and "GenericStickerCard", are plain types and go into the dictionary. They need the treasure namespace imported.

A test should open the shop through this path and check that the cards come out in the grid with the grid otherwise empty. It should also check that BuildDepth is 3 again afterwards.